The invoice forms and list screens fetch their stored strings through several differently named helpers, such as StringResolver.gp in the invoice code and StringLookup.gp in the list code. This inconsistency makes the code hard to follow and fragile. The goal is for every screen to use one shared accessor for these stored strings. The captions, messages and column lookups must show the same text as today.

This form has three constructors. Each one sets ConvertCurrencyButton.Text by joining EZInstance.GetTextString(387), a stored separator fetched with StringResolver.gp(-1796285374), and EZInstance.DefaultCurrency. The sibling invoice form, the date and detail-row validation code, and the list forms do the same kind of lookup, but some use StringResolver.gp and others use StringLookup.gp. I am standardising all of them on StringDecryptor.Get with the same integer ids. Keeping the ids unchanged means every caption, message and DataRow column key should resolve exactly as before.

I am not adding a local wrapper per form or leaving aliases in place, because that would keep the split alive. The sibling form's comment says all three constructors build the caption the same way and must change together, so I will update all three here too. Some call sites are in other files, and I still need to search the project for any leftover StringResolver or StringLookup uses. A test should check that each id returns the same text through the new accessor as it did through the old ones, especially -1796285374, and that the button caption is unchanged.